Calling the icon bar builder with markLocalVisibility set to false overwrites the session's cached icon bar table with one that has no hide marks. Later calls with true then get that unmarked table, so hidden shortcuts can show. The cache should only ever hold a marked table.

Right now the method reads p.Session["IconBarData"] only when that entry is non-null and markLocalVisibility is not false. A false call therefore always rebuilds shortcuts. At the end of the rebuild it still stores the result in the session unconditionally, and the comments even describe this as intended. The consequence is that a single false call poisons the cache: the next true call finds a non-null entry and returns the table without hide marks, even though true callers are the only ones that read the cache and they expect marks applied.

The narrowest fix is to write the session entry only when markLocalVisibility is true, so the cache mirrors the read condition. I would rather not cache both variants or clear the entry on false calls, because the read path already assumes a single marked copy. A false call now leaves an existing cached table untouched, and the comments need to say this. A test should make a true call, then a false call, then a true call, and check that the last result still carries the hide marks. It should also check that a false call on an empty session leaves IconBarData null.